The UI test classes each carry their own copy of the same helpers. One builds a failure dump from the current screen plus the end of the captured output. One asserts that some text is on screen. One loads or edits the saved server record for the signed-in user. One closes the level-up and quest popups. The master-mode tests also spell out the full route from sign-up to the grill's stage map by hand. These copies have already drifted apart, for example in how much output they keep. Move these helpers onto the shared play harness so that every test uses the same behaviour.

Right now the master-mode test class defines a private Tail() that puts Player.Program.Look() in front of the last 3000 characters of play.Out. It also has a Saved property that goes straight to play.Server.Store.Load with GameSetting.Instance.UserID. It has its own ClosePopups(), which runs at most 10 rounds and presses either the LevelUpPopup close button or the QuestPopup OK button. Its EnterMasterMode does the whole route itself: it signs up, sets the A_0003 stage records, saves, launches, waits for the touch screen, dismisses the daily reward if one is up, buys the shop and taps into it, checks that the scene is CIRCLE_STAGE, and then closes popups.

The other test classes repeat these pieces, and not always the same way. One has its own Tail and AssertShows plus a Record(change) that loads, optionally changes, and saves. Two more have AssertShows variants that trim the output to 2000 and 1500 characters. Another loads the record inline in Restart. The duplicates are the problem. A fix to how failures are reported, or to how the popup-closing loop works, has to be made in several places, and that has already failed to happen, since the trim lengths differ.

My plan is to give the shared play object Tail(), AssertShows(text), Record(change) (which only saves the record when change is not null), ClosePopups(), and an EnterStageMap helper. EnterStageMap takes the shop's number, a stage count, and a callback that edits the user before launch. I could instead leave each class's copy and only fix the one that drifted, or move the helpers into a base test class. Putting them on the harness is better, because every test already holds a play instance, and it keeps the server and output together with the code that reads them. The route to the stage map is more than the master tests will need. Normal-stage tests probably enter the same map, so a parameterised entry belongs on the harness too. The exact meaning of its first two arguments needs checking against how the helper is written. Here I call it with 3 and 7 for A_0003 and seven won stages.

After this, Saved in the master tests is just play.Record(), and every "+ Tail()" becomes "+ play.Tail()". The manual ClosePopups calls after OK and after exiting and re-entering the shop go to play.ClosePopups(). EnterMasterMode is reduced to EnterStageMap with a callback that sets stages to Won(7), and mstages to Won(2) only when masterWon is true, followed by pressing ModeBtn and the GameMode.MASTER assertion. The one place that edits the store in the middle of a test, the re-entry case, still calls play.Server.Store.Save directly. That is fine, though play.Record(change) could take it over later. The other classes drop their private copies and call play.AssertShows and play.Record.

There are edge cases to keep. The shared Tail should keep the Look() prefix, and it has to choose a single trim length, since the copies now use 3000, 2000 and 1500. Record with no callback must not save, or a read would write back a stale copy. The daily reward popup may or may not show up, so EnterStageMap must keep the conditional close. It must also keep the CIRCLE_STAGE check with a diagnostic message, so that a failed route still reports where it got stuck. ClosePopups needs to keep its upper bound so that it cannot spin forever.

For verification, the existing master-mode tests are the check. Entering master mode must still leave m_GameMode at MASTER. The tiara and gift assertions must still read the saved record correctly. The re-entry test must still land on CIRCLE_STAGE in master mode. The story, stage and mail tests must pass unchanged through the shared AssertShows and Record.